When a field category is still in use, its pop-in links to the metadata types and association definitions that use it. Those links open the details pages without the right item selected. Each link should open the details page of the exact type or association definition it names.

The model builds each link with urlHelper.Action for MetadataDetails on MetadataStructure and MetadataAssociationDetails on AssociationDefinitions. It passes the element's Id under the route value name parameterElementType. The test setup says the conventional route is "{area}/{controller=Home}/{action=Index}/{id?}", and its {id} binds the actions' id. So parameterElementType has no route segment to fill and probably ends up as a query string value. The id parameter the actions read then stays empty, and the page opens without the item.

The fix is to pass the value as id in both constructors, the MetadataType one and the AssociationDefinition one. I could instead rename the action parameters to parameterElementType, but the saved-type redirect already answers with RouteValues["id"], so keying on id fits the rest of the code. A test should build a UrlHelper over that conventional route and create a category in use by a type and an association definition. It should then check that each pop-in link ends with the element's id as a path segment.